The world-anchored confirmation popup in Frontend.UI.Windows subscribes to its tracked object's PositionWorldChanged event when it opens and never unsubscribes. After the popup closes, the tracked object keeps repositioning a hidden window. If the popup is opened again, each open adds another handler. This wastes work, piles up duplicate subscriptions, and can keep objects alive longer than they should be. The popup should only follow its target while it is open. Every way of closing it should stop that tracking, and reopening should leave exactly one active subscription.

Right now the open method stores _iPositionWorld in m_IPositionWorld, calls OnPositionWorldChanged once so the popup appears at the right spot, and then adds OnPositionWorldChanged to m_IPositionWorld.PositionWorldChanged. The comment next to that line already admits the handler is never removed. The popup has four close paths, and none of them touch the event: the public Close(), which calls Close(false); the back-button handler, when m_Callback(false) succeeds; the confirm button, when m_Callback(true) succeeds; and btnCancel. So the target keeps calling into a closed window. Reopening stacks a second handler, or leaves the old one on a previous target.

I could remove the handler inside the base Close override, but the base Close(bool) is shared, and I'd rather keep the fix local to this popup. So I will unsubscribe at each of the four close sites, next to the existing DeregisterBtnBackBehaviourWindow calls. That keeps subscription and teardown visibly paired. I will also unsubscribe from the old m_IPositionWorld before it is overwritten at open. That covers opening the popup again while it is still open, or with a different target. C# removal of a handler that isn't attached is a no-op, so the extra removals are harmless. The public Close() and the open path need a null check, because m_IPositionWorld may not be set yet. The button and back paths can only run after an open, so the field is set there. The misleading comment also needs updating.

A test should open the popup on a fake IPositionWorld, close it through each path, and confirm that raising PositionWorldChanged no longer moves the popup. It should also open the popup twice, or on two different targets, and confirm that exactly one handler is attached to the current target and none to the old one.